Level energy, the car's speed readings and the fuel-spend timing are becoming single shared values rather than per-part copies. The car parts (turbo, wheel, track) still read them per instance, so the project won't build. It must compile again with the same car behaviour.

The turbo's SpecialTurboAction reads energy through this.CoreData.CurrentLevel.energy and speed through this.CarBlackBox.speed. It only emits a particle and pushes when energy is above 0. Speed is held at 2 or more, and the force is 60 × power × fixedDeltaTime ÷ (speed / 5) along local right. The wheel and track parts read this.CarBlackBox.exactSpeed the same way, and the wheel also reads this.SpendFuelTime. Once these members are static, C# rejects access through an instance reference, which is probably the build failure.

I'll drop the "this." qualifier rather than spell out a type name. The declaring type is probably a shared base class, and an unqualified name resolves through inheritance either way. I'm not touching the formulas, the 2.0 floor or the energy check.

Because the state is shared, several cars or parts would now see one value. That still needs a look. A test should confirm it compiles, and that power 10, dt 0.02, speed 10 gives a force of 6. It should also check that speeds under 2 use 2, and that energy 0 neither emits nor pushes.